In the continent edit dialog, Save and Cancel stay clickable while the background save or cancel is still running. A second click, or a Cancel after Save, starts another operation, so more than one operation can finish and try to close the dialog. That can mean duplicate writes or errors once the window is closing. Once a save or an edit-cancel has started, both buttons should stay disabled until the dialog closes, so only one operation completes. The country and city edit dialogs need the same behaviour.

Today onSave sets the wait cursor and runs SaveOperation through SimpleOperationDelegate.BeginInvoke, with OperationCompleted as the callback. For an existing continent (m_ContinentId not Guid.Empty) the cancel handler does the same with CancelOperation. canSave looks only at txtName and txtNumOfCountries: it needs a non-empty name and a count that parses as an Int32 greater than zero. canCancel always returns true. Nothing records that an operation is in flight, so the commands stay enabled and a second save or a cancel can be queued on top of the first. Each one ends in the completion path, which probably calls EndOperation and closes the dialog.

I'll add a private bool, m_bOperationRunning. I set it just before BeginInvoke in onSave and in the Guid.Empty-guarded cancel branch, and have both canSave and canCancel return false while it is set. Setting it on the UI thread before the async call means the next CanExecute query already sees it. I never clear it, because the dialog closes when the operation ends. A cancel on a new continent doesn't start an async operation and leaves the flag unset. Greying out the commands through CanExecute keeps the state in the command system and avoids toggling each button's IsEnabled by hand.

The same field and checks go into the country and city windows, whose cancel paths are guarded by !m_bNew. A test should check that right after Save is executed, both commands report CanExecute false even with valid input, and that only one completion reaches EndOperation.